The gold rush bar silently tolerates missing m_goldRush or m_idle references and keeps redundant state. A miswired prefab shows no error, so broken UI goes unnoticed. The bar should fail loudly on missing references and carry no unused state.

Right now uiGoldRushBar stores m_isGoldRush and null-checks both m_goldRush and m_idle before toggling them. Awake also calls SetGoldRush(false) to put the bar into its idle state. The stored flag is never read anywhere except to be passed straight back into SetActive, so it is dead state. The null guards mean a prefab with an unassigned reference quietly shows nothing instead of raising a clear error. I'm applying the same cleanup to GemShockwave.SetMode and to BattleGem's sprite, highlight, goo and effect handling, so the whole codebase follows one rule: serialized references are required.

I'm also dropping the SetGoldRush(false) call from Awake. The side effect is that the initial active states now come from the prefab, or from whoever calls SetGoldRush first. That needs checking: the prefab should probably start with m_idle active and m_goldRush inactive. A test should check that SetGoldRush(true) shows m_goldRush and hides m_idle, and that false does the reverse.